Handling a message's phone numbers currently fails with an error, because the pattern meant to spot landline numbers (area code, local number, extension) cannot even be built. Message content containing phone numbers should be processed without the error, and landline-style numbers should be recognised as intended.

PorccessPhone builds two patterns. The first, 1[0-9]{10}, catches mobile numbers. The second, regex2, is meant to catch landline forms: an optional area-code group, an optional local-number group with optional dashes, and a trailing four digits. Its quantifiers are written backwards, {7,4} and {8,7}. The .NET regex parser rejects a range whose minimum exceeds its maximum, so constructing regex2 probably throws an ArgumentException before any matching happens. That would break the whole method, not just the landline case. The smallest correct fix is to put the bounds in order, {4,7} and {7,8}. That keeps the intended lengths and leaves the mobile pattern and the loop over matches unchanged. Redesigning the pattern would be a bigger change than the task calls for.

One edge case is that both groups stay optional, so the second pattern still matches any bare run of four digits. I am leaving that as it is. While in the file, I will drop the DevExpress.XtraEditors.ViewInfo using, which is probably unused; a build will confirm that. A test should show that PorccessPhone runs on text with a dashed landline, such as an area code, a dash and eight digits, without throwing. It should also show that regex2 finds that number.